When an account-balance update lists the same account id twice, coalescing counts that operation's delta twice. The update it replaces uses an IN filter, which touches the row once. Merged balances must equal what running the operations one by one would produce.

CoalesceOperations in this file builds a ConcurrentDictionary of summed deltas per account id. It walks every operation's EntityIds and calls AddOrUpdate for each entry. An operation built with ids 6 and 6 therefore adds its delta twice. Executed on its own, its WHERE AccountId IN filter would match that row only once and apply the delta once. So the coalesced result drifts from the uncoalesced one. The fix is to iterate operation.EntityIds.Distinct() in both loops that build perId, the second being probably the foreign-currency variant. I am not rejecting duplicates at construction, because the IN semantics already tolerate them and only the merge is wrong. The comment that says a duplicate is counted once per occurrence needs rewording.

The ProfitSplit coalescers use the same summing pattern and need the same Distinct. A test should merge an operation with delta 4 and ids 6, 6 and expect a single statement for id 6 with 4, not 8. It should also check the foreign variant with 2 and ids 6, 6.